Real-valued custom settings break on machines whose locale uses a comma as the decimal separator. A value such as 1.5 gets written as "1,5". It then fails to read back, or is read back as the wrong number, on a machine with a different locale. Stored doubles should be written and read the same way on every system, whatever the user's regional settings.

Right now SetDoubleValue stores the result of value.ToString() under the "real" type, and GetDoubleValue calls Double.Parse on the stored string. Neither call passes a format provider, so both use the current thread culture. On a German or French locale, for example, 1.5 becomes "1,5". A file saved there and opened under an en-US culture either throws in Double.Parse or misreads the comma as a group separator. The persisted text needs a single fixed form, so I will pass CultureInfo.InvariantCulture to both the ToString call and the Parse call.

There are two writers. The nested class has its own public SetDoubleValue that calls SetCustomValue directly instead of using the base method, so it needs the same fix. Its GetDoubleValue delegates to base, so fixing the base getter covers it. The integer helpers use culture-sensitive ToString and Int32.Parse too, but integers carry no decimal separator, so I leave them alone.

Files already written under a comma culture will now fail to parse or parse wrongly. That is probably acceptable, but I should look at how settings files get shared. A test should run a round trip under a comma-decimal culture such as de-DE and check that the stored string contains a period.